When the call panel is minimized, a new call stays hidden. This covers a call placed from a device page and a call ringing in. The user never sees it, even though the panel is rendering it. A call the panel has not shown before should come to the front over a minimized panel.

Today SipShell clears _callMinimized only when it first creates _call. After that, the flag keeps the panel hidden across every render. _call.Render(calls) still runs with the current calls, but the panel stays out of view. Minimizing is now a normal step: the stranger banner minimizes the call before opening the add-device page. So a later dial from a device page, or an incoming call, would be rendered into a hidden panel, and the user would miss it.

I want to clear the flag only for a call id the panel has not seen. Clearing it on every render would undo the user's minimize each time the calls change. I keep the ids from the last render in a field. If any current id is missing from that set, I un-minimize, then store the new set. Calls that end only shrink the set, so they never pop the panel. A test should minimize, add a second call, and check that the panel is visible. It should also check that a plain re-render of the same calls leaves the panel minimized.